The vector autoregression calculator has several forecasting bugs. The deterministic-regressor flag is set from the exogenous series, not the deterministic ones. A copied calculator loses its original (undifferenced) endogenous series. In the symmetric-matrix routine, all equations share a single dependent-series vector. A horizon shortened because deterministic lags run out is not reported back to the caller. Turning differenced forecasts back into levels adds the wrong base values and starts from the wrong forecast. Forecasts for differenced or multi-equation models should come out at correct levels, with the horizon actually used reported back.

I start with the constructor. `m_anyDeterministic` is computed from `exogenousVariables`, not from the deterministic collections. Any code that branches on "are there deterministic regressors" is therefore driven by the wrong inputs. I will base it on `m_deterministicValueCollections` containing a non-null series. That is what the name says, and it matches the collection the neighbouring lines turn into `DeterministicVariables`.

The internal copy constructor copies the endogenous, exogenous and deterministic collections and the intersection. It does not copy `m_originalEndogenousValueCollections` or `OriginalEndogenousVariables`. The undifferencing step in the forecast reads `m_originalEndogenousValueCollections[i]`, so any forecast run on a copied calculator with a differenced series would hit a missing collection. Copying both fields by reference is consistent with how the other collections are shared.

In the routine that builds the `SymmetricMatrix`, `dependentSeries` is built with `Enumerable.Repeat(new Vector(...), EquationCount)`. That evaluates `new Vector` once and repeats the same reference, so every equation writes into one vector and each overwrites the others. I need one fresh vector per equation, so I will project a range through a selector that allocates each time.

In the forecast, the comment says the horizon is cut so that deterministic regressors with lags still have observed values. The cut lives only in `localHorizon`. `horizon` appears to be meant to carry it back, probably as a by-reference parameter; I should confirm its declaration. As written, the caller would believe it got the requested number of periods. I will assign `horizon = localHorizon` after the loop and update the comment to say so.

The undifferencing block has three related errors. First, the in-sample correction adds `GetVector(original, 0)`, which is the original level at the same index. A difference at t must be added to the level at t−1, so I will use the one-period offset, assuming the second argument of `GetVector` shifts by lag; I need to check that. Second, the first out-of-sample level is currently `futureForecasts[i].LastValue` plus the observed value at `EndIndex`. That is the last in-sample forecast, when it should be the first forecast change, `futureForecast[0]`. The fallback to the last intersected original value when the observation is missing stays the same. Third, the later steps read `originalValueCollection[source++]`, so step 1 reads `EndIndex` again, the same base as step 0. Pre-incrementing makes step j read `EndIndex + j`, which is the period before it. When that observation is missing, the code still falls back to the previous level forecast, as the comment's example describes (50 plus 2 gives 52). The comments need rewording to say "the period before" rather than "the same index".

Tests should pin down several things. A two-equation model should give distinct dependent series per equation. A model with exogenous but no deterministic series should not report deterministic regressors. A copied calculator should forecast a differenced series without failing, and should match the source calculator. A deterministic regressor with lags and limited future data should return the shortened horizon. A small hand-computed differenced series should yield levels equal to the previous original value plus the change, both when future originals exist and when they are missing. The in-sample rows from `maxLag` on should add the lagged level as well.